Asking a disc-ripping helper for a drive's tracks on its background worker gives the caller no signal when the drive can't be read, such as a path that doesn't exist. The caller should get an explicit failure report carrying the original error, not silence or a hang.

Right now the test covers the synchronous `ReadTracks` path, which throws `InvalidDataException` on a bad .cda file. The asynchronous `RequestTracks` call runs on a worker thread and reports back through `RequestDiscInfoCompleted`. When the read throws there, probably nothing reaches the caller. The exception dies on the worker, and anyone waiting on the completion event waits forever. I want a `RequestDiscInfoFailed` event that hands over the exception itself. Rethrowing on the worker can't reach the caller, and firing `RequestDiscInfoCompleted` with an empty result would hide the cause.

The test asks `RequestTracks` for a "no-drive" directory under `_dir` that doesn't exist. A `ManualResetEvent` is set by either event, and the wait is bounded at 10000 ms so a missing report fails the test instead of hanging it. The test then checks that the captured error is exactly `DirectoryNotFoundException`, which means the helper has to pass the original exception through unwrapped. Setting the event from the completed handler too means a wrongly reported success fails on the type check, not on a timeout.